Server logic that builds scout target hotspots needs an easy way to create a fresh hotspot from just its balancing name. It also needs to track, in memory only, whether a hotspot's friend-based target ids have already been filled in. Without this, callers have to hand-assemble data objects and have no way to tell which hotspots still await friend resolution.

Today ScoutTargetHotspotSharedGameData is built from a shared data object plus a balancing provider. That constructor sets BalancingData and Data from the instance, so a caller wanting a brand-new hotspot first has to create a ScoutTargetHotspotSharedDataObject and set NameId itself. I'll add a convenience constructor that takes a nameId and the provider and chains to the existing one. That keeps the balancing lookup in one place instead of copying it. Unique id and slot stay unset, since the generating code assigns them. If nameId matches no balancing entry, the result is whatever the existing constructor does with an unknown name, and I'll need to check that.

The server flow asks for recommended friends through a callback and only later applies them to hotspots with friends. So I need a per-hotspot marker that the friend selection has run. This should be a plain runtime bool property, ResolvedFriendSelection, not a field on the data object, because it shouldn't be persisted or sent to the client. It defaults to false for every hotspot, including reloaded ones. A test should check that the new constructor sets Data.NameId and the matching BalancingData, and that the flag starts false.